The typed DataTable classes in pos.ServerDataModel, such as T_Cust_Deliver_DetDataTable, TSpecPactDetDataTable and VSpecCard_typeDataTable, store their row-change event handlers in private fields with meaningless names like f, g, h, i or ip, iq, ir, it. This makes it hard to tell which field backs which event or which override fires it. Reviewers can't easily spot a Changing/Deleted mix-up. Give these fields names that say which event they hold. The public events and their firing behaviour must stay exactly as they are, because callers subscribe to them.

Each of these typed tables declares four events: RowChanging, RowChanged, RowDeleting and RowDeleted, prefixed with the table name. Each event has explicit add and remove accessors that combine into a private delegate field. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted call the base method, check the field for null, and invoke it with a new typed change-event object built from e.Row and e.Action. The wiring works. The problem is that the fields are called things like f, g, h, i, ip, iq, ir, it, iy, iz, ja and jb, and nothing about those names links a field to its event.

Before renaming, I map each field from how it is actually used rather than from its position in the declaration list. In T_Cust_Deliver_DetDataTable, OnRowChanging invokes f, OnRowChanged invokes g, OnRowDeleting invokes h and OnRowDeleted invokes i. The add and remove accessors agree with that. In TSpecPactDetDataTable the order is ip, iq, ir, it, with ip for changing and it for deleted. In VSpecCard_typeDataTable it is iy, iz, ja, jb, and jb backs RowDeleted. So the names become rowChanging, rowChanged, rowDeleting and rowDeleted throughout. If I swapped two of them, the code would still compile, but handlers would fire at the wrong moment. That is the one real risk here, so every accessor and every On* override has to use the same new name for the same event.

I considered making these field-like events, so the overrides could invoke the event by its own name. The EldaLor data models appear to do that. Here, though, the events have explicit accessors, and in places those accessors carry MethodImpl(Synchronized). Changing the event form would alter how subscription is locked and would touch far more than naming. Keeping the explicit accessors and only renaming the backing field leaves the public surface and the runtime behaviour unchanged.

The same four names repeat in every table class. That is fine because each DataTable is its own nested class with its own private fields. I still need to check that no class already has a member called rowChanged or similar, such as a column field or helper, that the new names would clash with. The column fields all use the column prefix, so a clash is unlikely, but a build will confirm it.

The rename is not limited to one file. The same tables are defined or partially defined across several files in pos.ServerDataModel, and in some places the field declarations, the accessors and the On* overrides sit in different files. VSpecCard_type is one example: its fields are declared in one place and its overrides are in another. Every use of each old name has to move together, or the project will not compile. Other table classes in the project probably use the same pattern and need the same treatment, which still needs a look.

A test should pin down the mapping. For one of these tables, subscribe a separate handler to each of the four events. Then add a row, modify it and delete it, and assert that each handler runs only for its own phase, with the right typed row and action. It should also check that removing a handler stops it being called, which exercises the remove accessors.